In the history panel, clicking a row only opens the shared message editor when the click lands exactly on the row's background panel. A click on the text or on any child element does nothing, so editing a remark feels unreliable. Any left click within such a row should open the editor. Clicks inside the inline editor that is already open should keep working as they do now.

The mouse handler checks that the click is a left click, that panelType is "StackPanel", and that e.OriginalSource is a StackPanel named PanelDisplayMessage. Only then does it take the row's children (the Image at index 0, the OutlinedTextBlock at index 1) and open the editor when the image has no source and zero height. OriginalSource is the deepest element that was hit, so a click on the text block or the image never passes that check. I could add more type checks for each child, but that breaks as soon as the row template changes. I will instead walk up the tree with VisualTreeHelper.GetParent from the clicked element until I reach a StackPanel named PanelDisplayMessage.

One edge case matters. The open inline editor, editingMainPnl, is probably placed inside a row. Without a guard, clicks in it would climb to the row and open the editor again. So if the walk meets editingMainPnl, the handler returns and leaves the click to the editor. An OriginalSource that is not a DependencyObject or a click outside any row leaves row null, so nothing happens. A test should cover clicks on the text block, on the panel itself and inside the open editor.